The connector SDK's lifecycle contract has changed: registering actions, heartbeat and unload now receive the basic context, and load also receives the service collection so connectors can add their own dependencies. The Box service connector still implements the old context-based signatures, so it no longer matches the contract the other connectors now follow. The Box service connector needs to be brought in line. Its metadata-type lookup should also appear with a proper id, display name and description ("Lists the enterprise's metadata templates").

Today the Box service connector takes IContext in RegisterActions, Heartbeat, Load and Unload. All four just return true, except RegisterActions, which wires each lookup and upload provider through the misspelled RegsiterType with a factory that passes the connector in. The QuabeVex service and client connectors and the new Box client connector already use IBasicContext, and Load(IBasicContext, IServiceCollection). So this class is the odd one out. It probably no longer satisfies the service IConnector interface. Load now needs the service collection, which means importing Microsoft.Extensions.DependencyInjection. Box has nothing to register yet, so Load keeps returning true and leaves the collection untouched. Heartbeat and Unload only change their parameter type.

For the metadata-type lookup I am moving to RegisterType with an ActionDescription, the same way the Box client connector registers its actions. That gives it a stable id "MetadataType", a display name and a description, and the provider class becomes LookupMetadataType, which needs renaming in its own file. The other lookups and the upload stay on RegsiterType for now, which assumes the old overload still exists on IConnectorActions. I want to check that rather than convert everything blindly. The id needs care because saved configurations may refer to this lookup, so it should be chosen once and kept.

A test should load the connector through the new interface and call Load with an empty service collection, expecting true with nothing added. It should also check that RegisterActions records the metadata-type lookup under "MetadataType" with its name and description, next to the still-registered providers.